The expense tests leave several behaviours unchecked. Mileage-rate lookup is only tested for staff who have their own chargeout rate. Nothing covers staff who take a rate from their grade, or an expense with no staff set. The surcharge applied by a WIP analysis code in rate calculations is untested, and so is how insert, update and pass-marking behave when the database cannot be reached. Add coverage for these so that regressions in rate resolution or failure handling are caught.

The existing mileage-rate test creates a chargeout rate tied directly to a staff member. It then checks GetMileageRate on two dates, 0.4 in mid-2024 and 0.5 in mid-2025, and finally deletes the rate. That covers only the staff-level path. I want to add a grade with its own Mileage rate of 0.7 in ChargeoutRates (RefType 'Grade') and a staff member linked to that grade with UseGradeRate set to 'Yes'. Then I check that the expense resolves 0.7. Setting StaffID to 0 on the same object should give 0, which shows that a missing staff member falls back to zero and does not throw. I put this before the staff rate is deleted so the existing assertions stay as they are.

In the insert test, once a valid expense exists, I call CalculateRateAmount with a new WIPAnalysis row whose SurchargeBefore is 5 and an amount of 40. I expect 42.0. That is probably a 5% surcharge, though I should confirm how SurchargeBefore is read before I rely on that.

For the failure paths I build an expense whose connection points to port 1 on the same host with a one-second connect timeout. Connecting fails quickly that way, and I don't have to tear down the shared database. InsertData, UpdateData and UpdatePass should each return false, not throw. I still need to check that those methods catch connection exceptions. If one of them doesn't, this test exposes it, which is the point. The later batch and pass assertions run against the real connection on e, so the broken connection on down shouldn't affect them.